The project no longer compiles. `DTFlashAnimator` declares most of its animation API with `override`: part setup and removal, playing, stopping and resetting clips, per-frame updates, the position, rotation, scale and alpha interpolation helpers, and event dispatch. `DTMonoBehaviour`, which it derives from, has no such methods to override, so the compiler rejects each one. `ZGGame` has the same problem. These classes must build again with unchanged runtime behaviour, and subclasses must still be able to customise these animator methods.

`DTMonoBehaviour` declares only a small set of virtual members: `Awake`, `Start`, `Update`, `OnEnable`, `OnEvent`, `AddEventListener`, `DispatchEvent`, `SetActiveRecursively` and `TryDestroyMaterialRecursively`. `DTFlashAnimator` marks many methods as `override` that have no counterpart in that list. These include `InitAnimatedParts`, `AddParts`, `RemoveParts`, `StartDefaultAnim`, `AddAnimation`, `GetCurrentAnim`, `PlayAnim`, `PlayAnimFromData`, `StopAnim`, `ResetAnim`, `TriggerInitialEvents`, `UpdateAnimationForward`, `UpdateParts`, `GetPosition`, `GetRotation`, `GetScale`, `GetAlpha`, `DispatchAnimEvent` and `SetAlphaRecursively`. In C#, an override needs a matching virtual or abstract member in a base class. Without one, each declaration is a compile error, and a single error stops the whole assembly from building.

The bodies of these methods look correct; only the modifier is wrong. `DispatchAnimEvent` calls the inherited `DispatchEvent`, which does exist in the base, so that call resolves. `SetAlphaRecursively` is not the same as the base's `SetActiveRecursively`, so nothing it could override exists there either.

I considered three fixes. The first is to drop the modifier and make the methods plain non-virtual. That compiles, but it would silently break any subclass that overrides one of them, such as a specialised animator that customises `PlayAnim` or `UpdateParts`. Those subclasses would fail to compile, or would end up hiding the method instead of overriding it. The second is to add empty virtual stubs for all of these to `DTMonoBehaviour` so the existing `override` keywords become valid. That would fill the general base class used by every game behaviour with Flash-animation API that has no meaning there. The third is to make each of these methods `virtual` in `DTFlashAnimator`. That makes the animator the root of its own API, fixes the error, and keeps the methods overridable. I am choosing the third.

Some methods in this class probably do override real base members, most likely `Start` or `Update`, since `StartDefaultAnim()` is called right before one of the hunks. Those must keep `override`. Before editing, I need to check each method name against the base list, not convert them all blindly. I also need to search the project for subclasses of `DTFlashAnimator`. Any that redeclare these methods without a modifier will now get hiding warnings, and should probably become `override` so virtual dispatch through a `DTFlashAnimator` reference reaches them. Subclasses that already use `override` now compile cleanly.

The same fault exists in `ZGGame`, a partial class deriving from `DTMonoBehaviour`. Methods such as `AreAllBreakJawTypesSeen` and `GetCompletion` are marked `override` with nothing to override, so they need the same change to `virtual`. Because `ZGGame` is split across several files, every part has to be checked, or the build will still fail somewhere else. There are probably more classes in the project with the same pattern. I should scan the whole project for `override` declarations whose base lacks the member.

The main check is that the project compiles with no "no suitable method found to override" errors. Beyond that, a test should confirm three things. First, a `DTFlashAnimator` subclass overriding, for example, `PlayAnim` is the one called through a base-typed reference. Second, playing a clip loaded with `AddAnimation` still advances frames. Third, the clip still dispatches keyframe events through `DispatchAnimEvent` to listeners registered with `AddEventListener`. Runtime behaviour should be identical, because no method body changes.